Armor perks that depend on the actor's own health, such as a bonus at low health, need the health percentage, and that percentage is worked out from the maximum hit points. But the player's maximum is recalculated on every call and runs the same armor perks, so the two call into each other without end. Health-dependent perks should work without that loop. The maximum should stay fixed between refills, with armor upgrades and level changes counting from the next refill instead of shifting the health bar mid-fight.

Right now `MaxHP()` recomputes the maximum on every call. For a critter or a boss it reads the progression curve at `CharLevel`. For the player it takes `TotalArmor()` from the ship and passes it through `PerksSystem.ModifyArmor`. `HPPercent()` calls `MaxHP()`, and `RefillHP()` sets `hp` from it. If an armor perk asks for health, which is what a low-health perk has to do, then `ModifyArmor` leads to `HPPercent`, which leads back to `MaxHP` and `ModifyArmor`. That probably ends in unbounded recursion. Even without a loop, a maximum that tracks the ship's armor live makes the percentage jump whenever armor changes.

My fix is to store the maximum in a field. `RefillHP()` sets that field and `hp` together, and `MaxHP()` and `HPPercent()` read only the stored value. The calculation moves into a private method that is called only from the refill. I considered a reentrancy flag on `MaxHP`, or passing health into `ModifyArmor`. A flag would hide the cycle, but the value would still move under the player during a fight. Changing the perk signature would spread beyond this class. Caching fixes both problems here.

There are some edge cases. During the calculation, perks see the maximum from the previous refill, and I will state that in a doc comment. On the very first refill, called from the constructor, the stored maximum is still 0, so `HPPercent()` returns 0 through its existing `maxHp <= 0` guard rather than dividing by zero. A null actor still gives 0. The class summary should also say that upgrades and new levels take effect at the next refill. Any caller that relied on `MaxHP()` picking up an upgrade straight away still needs a look, because it now has to call `RefillHP()`.

Tests should pin three things. A refill with a health-reading perk must finish without recursing. `MaxHP()` must not change after an armor or level change until `RefillHP()` is called. The first refill must give that perk a percentage of 0.